The `GetInfo` method on the timeline controller interface returns an unnamed tuple of two bools and a `TimeSlice`. Callers cannot tell which bool is which without reading the implementation, which makes mix-ups easy. The members should carry meaningful names: playing, recording and time.

Today `GetInfo(DO.Cues.IDocumentCue cue)` returns `(bool, bool, TimeSlice)`. Callers see only `Item1`, `Item2` and `Item3`, or they deconstruct into names they pick themselves. The two bools have the same type, so swapping them compiles cleanly and fails silently. The other members of the interface, such as `Play`, `Pause`, `JumpToTime` and `GetCurrentStatusAsync`, suggest the bools mean playing and recording, and the `TimeSlice` is the current time. I'll name them `isPlaying`, `isRecording` and `time` in the signature.

I could introduce a small record, as `TimedPlaybackStatus` already exists, but that changes the return type for every caller and implementer. Naming the tuple elements leaves the tuple type, and therefore binary compatibility, unchanged. Existing `Item1`-style access and positional deconstruction keep working. Implementations must declare the same element names to compile, and I should check that each one returns values in the same order, playing before recording. A compile check is the main verification. A test could pin down that a playing, non-recording cue reports `isPlaying` true and `isRecording` false.